The first chart pane's frequency slider is wrong in two cases. In the "all X" view the routine stops right after showing series 2, so the axes are never scaled and the slider never gets a range. In the Smith views (vGID 0 and 1) the hidden series 2 is filled from the ESR table, not the S-parameter data these views plot, and only after the slider scale has been chosen. Both views should get a slider that spans the frequencies actually on screen, and the other panes should behave the same way.

Today the AllX branch falls through to FM7, which hides series 0 and 1, shows series 2 and the left axis, and then hits Exit Sub. Everything after FM11 is skipped for that path: the bottom-axis limits taken from series 2, the graph1Power choice and the TrackBar setup. Separately, when findGraphMax is below 0.001 the code jumps to FM7, so a tiny maximum ends the same way. For the Smith views, series 2 is hidden and gets refilled from ESRarray rows 0 and 1, but only after the graph1Power block. The scale is therefore chosen from whatever series 2 held before the refill, and that data is the ESR sweep, not the S-parameter sweep the Smith chart plots.

My fix is to drop the Exit Sub after FM7 so that AllX continues into FM11 and the slider setup. I still need to check that running the FM11 body, which binds series 1 to the ESR query, does no harm on that path. Because FM7 now falls through, the `GoTo FM7` for a maximum below 0.001 would loop back through FM11 without end. That branch has to become a plain Exit Sub, which keeps the old result of no slider setup for such tiny ranges.

For the Smith views, I move the refill ahead of the graph1Power block and read from SParray rows 0 and 1. findGraphMax is probably taken from series 2's X values, and if so it then sees the right frequencies. The other panes get the same SParray refill before their own slider scaling, so all panes match. The loop stops at the first zero frequency (`<> Nothing` on a Double compares to 0). The form set-up now zeroes SParray(0, 0..5000), so a stale sweep from a previous part does not leak in. The edge case is an empty SParray: series 2 then stays empty, and the maximum it yields needs a look.

A test should check four things. The AllX view gets a slider range and bottom-axis limits. A Smith view's slider maximum follows the last SParray frequency, not ESRarray. A maximum below 0.001 returns without hanging. Switching parts does not leave the old part's frequencies in the slider.